In the loop that builds observation-condition columns from the border items, the temporary list that receives the single converted item is called `tmp`. That name says nothing about what the list holds. It should be renamed so the code reads clearly, with no change in behavior.

The loop runs over each observer (Deg2, Deg10) and each illuminant (D50, D65). For every border item, it wraps the item in a one-element list and calls ApplyObservationConditionToListItems. The call's out parameter fills a list, and that list's first element is then added to skinListItems. The list starts empty and is overwritten by the out parameter. It is named `tmp`, and the comment above it refers to `tmp[0]`, so the name tells the reader nothing about the contents.

I am renaming it to `appliedItems` and updating the comment to match, because it holds the items with the observation condition applied. I'm keeping the initialization, the out call and the `[0]` indexing as they are, so behavior stays identical. Nothing outside this block uses the name. There is no new behavior to test; the existing tests around this column building just need to keep passing.